When the flashcard page is opened for a specific learning book, that book sometimes fails to be selected. This happens when the book list is stale, for example after a different user signs in or after books change. The page should always pick the requested book from the signed-in user's current books.

Right now the view model stores `_userId` as readonly, set once when it is constructed. `ResetSource` only sets `SelectedSource` and then looks up `SelectedBook` by `lbUid` in whatever `LearningBooks` already holds. This view model lives as long as the app. So if the user changes, or a book is created or moved after the list was filled, the lookup returns null and the page shows no book. That is probably what made the move/archive test flaky in a full run.

I'll make `_userId` mutable and refresh it from `UserSession.Instance.UserId` at the top of `ResetSource`. Then I reload the books through `_learningBookService.GetListAsync` for `AppSettings.LangTarget` and refill `LearningBooks` before the selection runs. I refill the existing collection in place with Clear then Add, not by replacing it, so bindings keep working. Anything else in the class that reads `_userId` now sees the current user too, and that still needs a look. A test should open a book's flashcards after switching users or adding a book, and check that the right book is selected.